Some of the dark theme's default colours come out wrong. The legend fill and its gradient are meant to be partly see-through, but they are given an alpha of 130, while the colour helper expects alpha between 0 and 1, as the other defaults in the same theme use. The white used for the dark/light blend has the same problem with 255. Separately, GetPaletteColor works out its hue segments with integer maths, so custom palette step counts that do not divide 360 evenly give the wrong colours and can fail near the top of the hue range. The defaults and palette lookups should behave correctly in every charting flavour.

The theme defaults build most colours with FromRgb and a fractional alpha, such as 180d / 255 and 209d / 255. LegendFillColor and LegendFillGradientColor instead pass 130, and darkLightBlendColor passes 255. If FromRgb expects alpha from 0 to 1, those values are far outside its range. They probably get clamped to fully opaque or wrap into something unintended, so the legend loses the translucency its values imply. I will write them as 130d / 255 and 1d so they use the same scale as their neighbours. Keeping the helper's 0–1 contract is better than teaching it to guess between two scales, because guessing would make values like 1 ambiguous.

GetPaletteColor divides by 360 / stepCount, which is integer division. With the three default steps this is exactly 120, so the defaults never show the problem. With seven steps, though, the width truncates to 51. A hue close to 360 then floors to a lowerIndex of 7, which is past the end of customPaletteSteps. The fraction, taken as hue modulo that truncated width, is also off for every hue except 0. Using 360.0 / stepCount makes the segment width exact. Since hue has already been reduced modulo 360, lowerIndex stays within stepCount - 1 for hues below 360. The existing wrap, which sets upperIndex back to 0 when it reaches stepCount, still closes the ring.

The same default values appear in the WPF, MVVM and bindable theme classes, and the same integer sector maths appears in the bindable one. Each needs the identical fix so the flavours keep matching. An empty step list was never safe here, and I am not touching that in this change.

Tests should pin the following. The default legend fill alpha is about 130/255 rather than opaque. darkLightBlendColor is opaque white. GetPaletteColor with the three default steps gives the same results as before. With a step count that does not divide 360, such as seven, a hue just below 360 no longer throws and blends from the last step toward the first, and the fraction at a segment boundary is close to zero.